When a player sets their presence to hidden on the device, nothing verifies that the host's periodic heartbeat respects it. The web service might still count a hidden player as online in its app statistics, which would break the promise the privacy setting makes. We need coverage showing that a host started with a locally stored hidden visibility does not get counted online when its heartbeat reaches the service.

The privacy publication tests only exercise the two publication lanes on hand-made inputs, and the class summary says as much. Nothing checks the path from the visibility the player chose on the device to what the host reports to the web API. The heartbeat is that path. If it ignores the stored visibility, the service's app statistics would count a hidden player as online. I want a real end-to-end check. It writes a local privacy file with visibility "hidden" into a fresh data root, under the name given by LocalPrivacyStore.FileName and with schemaVersion and revision set. It then starts the host against the WebApiStub and reads the stub's app-stats endpoint.

The heartbeat is only sent 30 seconds after start, so the test has to poll. It polls every half second until a client shows up, with a 50-second deadline so a slow first beat is not misread as a failure. The assertion needs exactly one client, and that client's CountedOnline must be false. This pins down that a heartbeat does arrive, so the test cannot pass on silence alone, and that a hidden player is not counted. The production heartbeat code still needs a look to confirm it reads the local store. I also update the class summary to cover this new scope.